The serial transmit queue can silently lose or resend frames. If callers queue frames faster than the write thread drains them, a full ring wraps over itself and looks empty, so queued frames are dropped without telling the caller. Resetting the buffer while a frame is being sent can leave the queue pointing past new data, which causes old frames to be sent again. A frame that expects a reply never starts the reply timeout. Reopening the port can leave old read or write threads running beside the new ones. Transmission should stay consistent under all of these.

Today `SendMessage` and `SendMessage2ndCOM` copy the frame into the slot at the head and advance the head, with no check against the tail. The write thread loops while `bWriteThreadEnable` is set. It reads `bTxMessageBufTail` several times directly: twice to write the frame, twice to log it, once to check `bWaitReply`. It then increments the tail and wraps it at `TX_MSG_BUF_SIZE`. `ResetTxBuffer` sets the tail equal to the head. Head equal to tail means the ring is empty.

I see three separate faults. First, when the producer fills every slot, the head lands on the tail and the ring reads as empty, so every pending frame is lost and `SendMessage` still returns normally. The fix is the usual one-slot-open rule. If `(head + 1) % TX_MSG_BUF_SIZE` equals the tail, return false and leave the ring untouched. Both send functions need this, because the second port has its own head and tail. Callers that ignore the return value still need a look to see whether they should react to a refused frame. Second, if `ResetTxBuffer` runs while the write thread is partway through a frame, the thread's later increment moves the tail one past the head. The ring then looks nearly full, and the thread sends stale slots all the way around. Third, when a sent frame wants a reply, the thread sets `bRxEnable` but never arms the reply timer. The timer is switched off at thread start, so nothing ever ends the wait.

For the race, I take a snapshot of the tail into a local at the top of each pass and use that local for the write, the log call and the reply check, so all three refer to the same slot. I advance the tail under a new lock shared with `ResetTxBuffer`, and only if the tail still equals the snapshot. If a reset happened in between, the tail was moved on purpose and must not be bumped. I compute the wrap with a modulo and a byte cast instead of increment-then-compare. I could put the whole send under the lock, but then a reset would wait behind the blocking `COMport.Write`. The compare-before-advance keeps the lock short. The head is still written without the lock. That is acceptable on the assumption that there is a single producer, which I should confirm.

For the reply wait, I call `MsgReplyTimeout(TMR_TIMEOUT_EN, 500)` right after setting `bRxEnable`, so each reply-expecting frame starts its own window. The timeout handler probably clears `bRxEnable`, but I still need to check that.

For stale threads, the enable flags alone do not stop an old thread if the flags are set true again when the port is reopened. Both loops will also require `Thread.CurrentThread` to equal `writeThread` or `readThread` respectively. That way a superseded thread exits once the field points at its replacement.

A test should fill the ring until `SendMessage` returns false, then check that the earlier frames are sent in order and none are lost. It should check that a reset during a send leaves the tail equal to the head, with nothing resent. It should check that a reply-expecting frame arms the timeout. Finally, after a restart, only one write thread and one read thread should still be looping.